When a sample's results are saved, a result whose update or delete the database does not take is still reported as saved, because the save reports success regardless. Callers should learn that the save failed, while the other results in the list are still saved.

DResultsModel.InsertOrUpdate walks the sample's resultList over one connection and switches on each result's Status. A failed insert already returns false at once. For the Modified and Delete branches, though, the outcome of the update or delete call is looked at and then ignored: the delete branch has an empty success block, and the method falls through to return true after the loop. So a caller sees success even when results never changed. The fix is a saved flag, set to false in an else on those two branches and returned at the end.

I do not want to copy the insert behaviour and return early here. One failed update should not stop the remaining results from being saved. So I pass over the failure, go on, and report false at the end. The doc comment needs to say this. The test renames the results table to make the update and delete fail, checks false for each, and restores the table in a finally block.